The scenes that the tests build no longer match the game. Checkpoints have no respawn point of their own, so a reset after a checkpoint cannot land on the checkpoint's marker. The Stadion palette has only two tabs in the editor, though the game has four. The menu asks for the environment before the difficulty, when the game asks for the difficulty first and offers Beginner, Normal, Pro, Hardcore and Own. The map lock and the editor's place button are not images. Tests built on these scenes check the wrong things, so the scenes should match the game.

Today Element gives a "Punkt" child only to names starting with "x", the start and finish pieces. Pieces starting with "y", the checkpoints, get just a "Bramka" trigger. Any code that reads a checkpoint's respawn position from its "Punkt" child finds nothing. The race test now expects the car, after passing yPunkt and pressing Y, to sit at "yPunkt/Punkt" and not at the piece's root. So I am putting both the "Punkt" box at height 0.06 and the "Bramka" trigger under one condition covering "x" and "y". I am doing that instead of adding a separate "y" branch, because start, finish and checkpoint pieces are all built the same way. The doc comment on Element changes to say this.

The palette is the second gap. Zakladki builds Stadion with 2 tabs, and Elementy fills only indices 0–6 and the mud strip 32–36. The editor test now picks Stadion tab 3, slot 2, and expects wybranyObiekt to be 98 with a preview named "Beton98(Clone)". With 32 slots per tab, tab 3 starts at 96. So Stadion needs 4 tabs, and tabs 2 and 3 need real prefabs. I am filling five concrete pieces at the start of each, 64–68 and 96–100, named "Beton"+i with the beton material. That mirrors how the mud tab is filled with five pieces. Slots I leave null should behave as empty slots do today on the mud tab, though I still need to check how the editor handles a null entry on a full tab. The Elementy comment needs to say "four tabs of 32" for Stadion, and "four tabs of 50" for Kanion, which already had four.

The menu order is swapped. Tryb, okno[1], currently lists Stadion, Kanion and Wlasne. Typ, okno[2], currently lists Beginner, Pro, Hardcore and Own. The game now asks for the difficulty first. Tryb becomes Beginner, Normal, Pro and Hardcore, plus a "Wlasne" entry whose text reads "Own". Typ becomes Stadion and Kanion. Keeping the object name Wlasne while showing "Own" probably keeps whatever code looks up custom maps by that name working, and the player still sees the English label. The Normal entry is new. I need to check that the menu code and its tests count four difficulty buttons plus the custom one, not three.

Two objects change type. The lock on the map card, "Klodka", is a bare inactive object today. The Mapa window now probably sets its sprite or colour, so it becomes an Obrazek that starts inactive, the same as "Dostep" next to it. In the editor scene, "Postaw" is created with Obiekt. The editor likely changes the button's look and needs an Image component, so I am building it with Obrazek(null) and taking its gameObject. The test still reads edytor.przycisk.position, so the Transform part is unchanged.

Other tests change alongside this and may expose more. The network test now enters a race through the menu with Wyscig("Stadion", "B", 0, "host"). That goes through the reordered Tryb and Typ windows, so the object names I give here must match what those helpers press. The race test also relies on the checkpoint's "Punkt", and on a finish entered before the checkpoint leaving the clock running.

The tests should pin down several things: the Y reset lands exactly on "yPunkt/Punkt"; Stadion tab 3, slot 2 is index 98 and its "Kwadrat" highlight exists under "Canvas/Stadion/Stadion3"; the preview and button offsets still hold for a concrete piece; and the menu path to a Stadion race goes through the difficulty first.